The part definition report's translation code is hard to follow because its local names don't say what they hold. The second value returned with each translation lookup is named as if it were a control value, though it carries tooltip text. The high-accuracy label variable has a bare name unlike its siblings. The solvent-guide label is named after "show guide" even though it is the set-solvent-guide label. A comment speaks of a "Cylindrical" shape where the code tests for Round. I want the names and comment to match their meaning. The report output must not change.

The report setup first gives each label its default constant text. When a translation loads, it calls GetTranslatedValues once per key and, for every key except cGTlblDwellTimeUnit, overwrites the label with the translated text. If IncludeDefaultText is set, the default constant follows in the configured brackets. Each call has two out values. The first, LabelValue, is what the labels use. The second is named ControlValue and is never read. That name suggests some value tied to a control, and a reader can waste time working out whether it should feed something. It carries the tooltip text for the key, so ToolTipValue names it honestly and makes clear why the report ignores it.

Two label variables are also misnamed. Every other label except Heading ends in Label, but the high-accuracy one is just HighAccuracy. That sits badly next to partDefinition.HighAccuracy in the same expression that builds the HighAccuracy report parameter, where three things share one word. I'll call it HighAccuracyLabel. The solvent-guide label is ShowGuideSolventLabel, which is easy to confuse with ShowGuideLabel from cPCShowGuide. It really holds the cGTlblSetSolventGuide text that feeds pSetSolventGuide, so SetSolventGuideLabel is right. The comment above the shape branch says "Cylindrical shows Diameter", but the condition checks eWireShape.Round, so the comment should say Round.

I could fold the many near-identical lookup blocks into one helper that takes the section, key, and default, which would remove most of this file. That would change control flow across about twenty blocks and is a separate piece of work. Here I only want names that match meaning, with no behavioral risk. So this is a plain rename. I'm also not switching the unused out argument to a discard. That depends on the language version the project builds with, and a named variable keeps all the calls uniform.

The rename has to be complete within the method. HighAccuracyLabel must replace every read and write, including both branches of the cGTlblHighAccuracy block and the rptParams[33] construction. SetSolventGuideLabel must cover both assignments and the rptParams[22] construction. Every GetTranslatedValues call needs out ToolTipValue. Anything missed either fails to compile or, worse, could silently bind to a similarly named variable. ShowGuideLabel must stay untouched, since it is a separate label. The string keys passed to the lookup, such as "cGTlblHighAccuracy" and "cGTlblSetSolventGuide", must not change, because they must match the names in the translation data. The report parameter names, including "HighAccuracy" and "pSetSolventGuide", also stay as they are, since the report definition binds to them.

The other report forms use the same lookup pattern with their own misleading names for this second value: ControlValue, defaultTranslation, and a lLanguage/lLocale pair. One also has a show-guide variable named as if it were pass/fail. They should get the same treatment so the tooltip value has a consistent name everywhere. Each is also just a rename.

Since behavior must not change, a test should render the part definition report with a translation loaded, once with IncludeDefaultText on and once off. It should check that pSetSolventGuide and HighAccuracy hold the same label, separator, and value text as before. A case with no translation should confirm the defaults still appear. A Round part and a non-round part should confirm the dimension rows come out the same.